A game played in tutorial or sequence mode can't be picked up again. When a saved game is resumed, the sequence always restarts at its first step and shows the introduction again, even though the player has already moved past it. Resuming should put the player back at the step they had reached, with no introduction, so a saved sequence game carries on where it stopped.

Right now the sequence manager's Initialize takes only the sequence index. It loads the data file, or falls back to an empty SequenceData for a scenario. It sets _isIntroVisible from HasIntroduction and always resets _stepIndex to 0. Nothing outside can read the current step either, so the game controller has no way to store it in a save and nothing to pass back in on resume. I'll expose the step through a read-only StepIndex. I'll also give Initialize an optional resume step that defaults to -1, so existing callers behave exactly as before. A negative value means a fresh start. Any other value sets the step through Mathf.Max(resumeStep, 0) and keeps the intro hidden.

The controller currently skips to the first step when !HasIntroduction. That test has to become !IsIntroVisible, because on a resumed scripted sequence the intro is hidden even when the sequence has one. Otherwise the player would be stuck waiting on an introduction that never shows. A test should resume at a nonzero step and check two things: CurrentStep matches that step, and the intro stays hidden. It should also confirm that a fresh start still shows the intro at step 0.